When these recompiled functions return through a popped or loaded return address, the Thumb bit in CPSR is set from bit 0 of R14, not from the address actually jumped to. The ARM/Thumb state after return should match the real return target, as ARM interworking requires.

At the two return paths in this file, the code loads the return address into loadedLR. When that differs from the expected link value, it calls IndirectJump and TailJump. Then it writes CPSR bit 5 from ctx.R14 & 1. The real destination is loadedLR, though, and R14 may not hold that value at this point. That depends on what the popped value was and what the jump helpers leave in R14, which still needs a look. So the T bit can disagree with the address being returned to. An odd address could resume in ARM state, or an even one in Thumb.

The fix is to take bit 0 from loadedLR in both places. I keep the same mask that clears 0x20 and the same 0xFF write mask, so no other CPSR bits change. I also reword the comment to say "return address". The other recompiled functions with the same pattern need the same correction, each using its own return-target local. A test should return to an odd address whose R14 is even, and to the reverse case, and check that the T bit follows the target.